In WallCandlesPuzzle, two methods each use a local variable called `num` for different things. One is the index of the candle to light, taken from the saved progress. The other is the smoke level that sets particle emission. The generic name hides what each value means, so the candle and smoke logic is harder to read and maintain. Each local should have a name that says what it holds, and behaviour should stay exactly the same.

The first method computes `wallCandlesProgress / 2` into `num`. It checks that against `candleFlames.Count`, activates that flame, and subscribes `OnCandleClicked` to its `MainInputInteractable.CursorSelectEnded`. The smoke update computes `Mathf.FloorToInt((progress + 1) / 2f)` into another `num` and assigns `num * 5` to the emission rate of both `mainSmoke` and `fumingSmoke`. The comments already explain the arithmetic, but the shared name makes a reader look twice to tell a candle index from a smoke level. Calling them `litCandleIndex` and `smokeLevel` turns the comments into confirmation rather than the only source of meaning.

This is purely a rename of locals. No expressions, bounds checks, or event subscriptions change, so the index stays guarded by `< candleFlames.Count` and the emission stays five per level. Both variables are method-local, so nothing outside these two methods has to change. I'm not extracting helper methods or constants for the divide-by-two or the factor of 5. That would widen the change past readability and could invite behavioural drift. A test is hardly needed, but if one exists it should still show that each progress value from 0 to 5 lights the same candle and gives the same emission rate as before.